The pipe vision render pass is full of bare magic numbers that duplicate values defined elsewhere. It has the object-type IDs 1 and 3 for pipes and connection points in its picking readback, the scanner point buffer size 300000, and a player loop bound of 32. If any of these drifts from the value it mirrors, picking, point overflow handling or player markers break silently. The pass should refer to the owning definitions so each value lives in one place. A leftover local alias for the shift-held flag should also be folded away. Behaviour should not change.

The picking code in this pass decodes a readback pixel and branches on its type field. It compares against the literals 1u for pipes and 3u for connection points. Those numbers are really owned by the batches that write them: LinesBatch has a private PipeObjectType of 1, and ConnectionPointSphereBatch has a private ConnectionPointObjectType of 3. Because the constants are private, the pass could only copy the values. If either batch ever renumbers, picking would quietly misclassify pixels. I want the pass to compare against the batches' own constants, so I make those two constants public in their classes and reference them by name here.

The scanner point path has the same duplication three times. The capacity 300000 is passed to scannerPointsPrebake.stepFill, used in the overflow check against wanted, and printed in the warning text. I replace all three with ScannerPointsBatch.SweepCapacity. That constant still needs a look to confirm it exists, is public, and equals the buffer size the batch actually allocates. Otherwise the overflow comparison would stop matching the real buffer. The warning's wording stays the same, and only the number's source changes.

The player marker loop iterates 32 times over world.data.players. That bound should be Constants.MAX_PLAYERS so it tracks the real player array size. I should check that MAX_PLAYERS is 32 today, so the loop's range is unchanged. If it differed, players.get could go out of range or skip slots. Skipping empty entries via the NetUid.Empty check stays as it is.

While editing the prop loop, I notice onTopShift is just a copy of shiftHeld, taken before the loop with a comment. Nothing in the loop body modifies shiftHeld, as far as I can tell, so the alias adds nothing. Using shiftHeld directly in the TeleportPad/Cryopod on-top test reads more clearly, and the comment already in the loop explains the intent. I prefer this over keeping the alias, because the alias suggests there is a snapshot semantics that isn't really needed.

The same cleanup extends beyond this file. Other sites take the matching named constants: the reveal-depth sentinel 1e9f becomes PipeVisionRenderPass.NoReveal, the compute max distance of 100f becomes ScannerPointsPrebake.MAX_DISTANCE, and the access level 7 becomes Constants.ACCESS_LEVELS. NoReveal presumably needs to be defined on this class with the old 1e9f value. There is no behaviour to test beyond equivalence. A useful check is that hovering pipes and connection points still picks the right handles, that the overflow warning still fires past capacity, and that markers appear for every player slot. A small assertion that each named constant equals its old literal would pin the refactor down.